When the shared "Garrilin Templates" folder does not exist in the machine's shared documents, the program still points there and finds no web templates. It should fall back to the templates installed next to the program, so publishing works on a fresh install.

Today the TemplatePath getter builds the path once, as "Garrilin Templates" under InteropUtils.SharedDocuments, caches it in _TemplatePath, and returns it whether or not the folder exists. On a machine where nobody has copied templates into shared documents, that path is empty. My plan is to keep the shared folder as the first choice, since it holds templates shared by all users. When it is missing, I take the "Garrilin Templates" folder beside the assembly that holds WebTemplate. The result is still cached, so the check runs only on the first call. A shared folder created later is not picked up until restart. The fallback folder itself is not checked for existence.

The getter now uses Directory and Path without qualification, so I need to check that System.IO is imported in this file. The old using for Selrefen.Garrilin.Preferences becomes a using static, matching the other files where Preferences and Startup are now referenced as types. A test should cover both cases: with the shared folder present, and without it, where the path resolves beside the assembly.